The options menu is opened and closed by activating skills whose ids are bare numbers (99962 and 99963) written straight into the UI controller. Readers cannot tell what these numbers mean, and they can drift out of sync with the game logic's id definitions. They should refer to the shared, named activity ids instead.

Opening and closing the options menu works by calling mSelection.MissionCommands.ActivateSkill for the first owned member. The skill id is passed as a literal, 99962 to open and 99963 to close. The comment above explains the mechanism, but a reader still has to guess which number does what. If the ids are ever renumbered on the game-logic side, these call sites break quietly. I want both calls to read from GameLogicIDs.Activities, the same place other activity ids probably live, with OpenOptionsMenu and CloseOptionsMenu entries. I still need to check whether those entries exist there with the same values, 99962 and 99963, and add them if not.

A local constant in this controller would name the values but would still duplicate the numbers outside the shared definitions, so the shared ids are the better fit. Behaviour should not change. The user, grid position, null target and the guard that does nothing when there is no owned member all stay as they are. A test, or at least a check, should pin that the named ids equal the old literals, so that the open and close paths still send the same skill ids.